A character's hair colour is lost when equipment info moves between the JSON dictionary and the SWEquipInfo object. Hair, suit, tops, bottoms and shoes all round-trip, but hair colour does not, so a saved or transmitted outfit comes back without it. Separately, looking up bundles by outfit key uses loose substring matching, so a key such as "boy0_coat-1" also picks up bundles for "coat-10". That loads the wrong assets. Both conversions should carry hair colour, and key lookups should match exact outfit segments only.

pbEquipInfoFromJsonDic reads five entries (hair, suit, tops, bottoms, shoes) by indexing the dictionary. Each value is cast to String and passed through NoneNullString. The reverse conversion builds the same five entries. The comment says outright that hair colour is skipped, so haircolorId never survives a round trip. I'll read EQTYPE_HAIRCOLOR into haircolorId in the same way, and emit it from equipInfo.haircolorId in the dictionary builder. That keeps the two directions symmetric. Because the read uses direct indexing like the others, a dictionary without the hair-colour key will now throw KeyNotFoundException. Any older stored JSON that lacks it probably needs checking. I'll keep the existing comment, minus the sentence about hair colour not being read.

In the bundle lookup loop, keys[0] and keys[1] are tested with String.Contains against each full key. Substring matching lets "coat-1" match "coat-10", and that is the bug. Splitting the key on '_' and testing the segments for membership gives whole-segment matching. That fits how these keys are built from underscore-joined parts. Using a regex with boundaries would also work, but the keys are already underscore-delimited, so splitting is simpler and clearer. Splitting twice per key is a little wasteful, but the collection is likely small. I'll update the comment to describe the new behaviour.

Tests should check three things. Hair colour must round-trip through both conversions. A missing hair-colour key must throw. "boy0_coat-1" must match "boy0_coat-1_pants-1" and must not match "boy0_coat-10".